The "device <name> <value>" script command looks up the parameter in a freshly built, empty-of-state parameter container that has nothing to do with the transmitter it is configuring. If the name is unknown, the lookup result goes straight into parsing and fails obscurely. The command should resolve parameters against the device model's own defaults, and an unknown name should give a clear error naming the parameter.

Right now `OpenDevice` creates the `Transmitter` from a new `DatasetParameterContainer` built with `CommonContainerAttrProviders.NoAttribute`. The "device" command builds a second, separate container of the same kind each time, just to `Find(words[1])` and hand the result to `DataSession.Parse`. The two containers are unrelated objects. If `Find` returns null for a misspelled name, that null reaches `Parse` and probably fails with a null reference far from the real cause.

I'll keep one readonly `defaults` container as a field. The transmitter starts from it, and the command resolves names against it, so there is one source of truth for which parameters exist. I won't use the transmitter's own container for the lookup because the device may be only half-set-up, while the defaults stay the model's declared values. The null case becomes an `ArgumentException` with the text "no parameter " plus the name. Sharing the instance only matters if `Transmitter` mutates it, and I still need to check that. A test should cover setting a known parameter and should check that an unknown name throws with that message instead of reaching `Parse`.